The inventory entities for stocktake approval, manual adjustments, rebaselines and shortage resolutions no longer line up with the shared role and direction enums. They name members such as STORE_MANAGER, STOCK_IN and STOCK_OUT. The domain layer needs to build again against one agreed set of enum names, and the same mismatch elsewhere in the domain (supplier, reorder and return code) should be settled the same way. The rules must not change: manager-or-above is still required, and only plain stock-in or stock-out adjustments are accepted.

Each entity here guards its constructor with an ordinal comparison on PlatformRole. StocktakeApproval rejects an empty operation id, or a role below STORE_MANAGER, with UnauthorizedAccessException. ManualInventoryAdjustment, InventoryRebaseline and InventoryShortageResolution use the same role floor. ManualInventoryAdjustment also throws a bare ArgumentException unless the direction is STOCK_IN or STOCK_OUT and both the operation id and the movement id are non-empty. The rules are sound. The problem is the names: the code refers to enum members under spellings that disagree with the shared definitions, so these guards need to be written against the canonical members.

The same drift shows up across the domain, in several variants. Supplier code writes PlatformRole.Manager, the reorder policy audit writes PlatformRole.Operator, returns use GENERAL_RETURN and NOT_REQUIRED, and the supplier mapping refers to TenantProductStatus. The canonical forms I am aligning to are probably MANAGER, STAFF, IN, OUT, RETURN_WITH_RECEIPT, NO_PAYMENT_REQUIRED and ProductStatus, and I still need to confirm each against the enum declarations themselves. In this file the work is mechanical: STORE_MANAGER becomes MANAGER in all four role checks, and STOCK_IN and STOCK_OUT become IN and OUT.

One option is to add aliases to the enums, such as STORE_MANAGER = MANAGER, so that old call sites keep compiling. I'd rather not. Two names for one role make ordinal comparisons harder to read and invite new code to pick either name. The supplier comment already warns that the role test depends on PlatformRole declaration order, so the enum should stay small and unambiguous. Renaming at the call sites keeps one vocabulary and keeps every check in the same shape.

The ordinal point is the edge case that matters. `role<PlatformRole.MANAGER` only keeps the meaning of the old check if MANAGER sits where STORE_MANAGER did relative to the other roles. If the enum order shifted, the floor would silently move and a lower role could pass. I need to look at the PlatformRole declaration and check that MANAGER ranks above STAFF, and that nothing was inserted between them. The same goes for the reorder policy floor, which changes from Operator to STAFF. For InventoryDirection, the exact IN/OUT pattern match has to keep rejecting any other direction member. The ordering inside ManualInventoryAdjustment stays as it is: the role check, then quantity validation, then the direction and id check, then assignment, and finally the OTHER-requires-note check after fields are set.

Other places may still need to change. Callers that build these entities probably pass PlatformRole.STORE_MANAGER or InventoryDirection.STOCK_IN themselves, so services, handlers and tests need the same renames. Persistence mapping is worth a look too. If roles or directions are stored as strings rather than integers, existing rows hold the old names and would need a data migration or a conversion. Some comments still say STORE_MANAGER, for example in ReorderAcknowledgement and ReturnApproval; they describe the same rule and can follow in wording later.

Tests should pin the boundary, not just the happy path. For each of the four constructors here, a role one step below MANAGER should throw UnauthorizedAccessException, and MANAGER itself should succeed. StocktakeApproval and InventoryShortageResolution should also throw that exception for an empty operation id. ManualInventoryAdjustment should accept IN and OUT, throw ArgumentException for any other direction and for an empty movement or operation id, and reject OTHER without a note. A small test asserting the relative order of PlatformRole members would catch any later reordering that moves these floors.